With auto save on, deleting a row from a configuration grid, such as the last environment setting or a server in the server list, is not reliably written to the file right away. On Mono this happens especially when the current cell moves during removal. Deleted rows should be saved at once, and the rows that remain should be kept intact.

On Mono, the row collection's Remove calls Delete on the bound DataRowView and returns. While the row is going away, the current cell can move. If it lands on the new-record row, that is handled as the start of a new row, even though nothing is being added. At the same time, the table's RowDeleted handler calls SetDirty synchronously. With auto save, that means saving while the grid and table are still mid-removal. I reuse the existing droppingNewRow flag, whose comment I'll widen, and set it around Delete in a try/finally so the cell move starts no row. Afterwards, if the current cell sits on NewRowIndex, I call OnUserAddedRow myself so the new row starts consistently.

The other half belongs in the table setup. SetDirty is deferred with BeginInvoke so the save runs after the deletion has finished. A test with /AutoSave should delete SYSOUT and then a server, SRV2. It should check that each is gone from the saved file while @CBR_CSV_TYPE and SRV1 remain.